When a control that already sits in another control's tree is given to a PropertyView as its designed control, the view does not bring it back faithfully after a postback. Properties the CMS saves, such as ones marked CMS-persistable or CMS-browsable but hidden from the standard property grid, come back empty. A control with an expandable property that was never saved fails to load at all. The view should restore on postback exactly the values it saved, whatever the control's attributes. Otherwise designers silently lose settings between requests.

Today LoadControl in the design-time view walks the control's properties and restores only those where prop.IsBrowsable is true. SaveControl decides differently: it keeps persistable properties, and otherwise follows the CMS browsable attribute when one is present before falling back to the standard setting. So a property marked Browsable(false) with CmsPersistable(true) or CmsBrowsable(true) is saved but skipped on load, and its value is lost. For expandable properties, LoadControl indexes state[prop.Name] directly, so a property whose converter supports sub-properties but which was never saved throws from the dictionary indexer. The controlState field also starts as null. When a parented control is assigned before the view's init, the copy probably touches that state before anything has created it, so I give it an empty dictionary from the start.

I could change SaveControl to match LoadControl, but the CMS attributes exist so that hidden properties can still be kept, so the load side is the one to fix. I make LoadControl use the same condition as SaveControl, with a comment tying the two together. For nested state I use TryGetValue and pass what it finds, possibly null, into the recursive LoadControl, so an unsaved expandable property is left as it is. I still need to check that LoadControl copes with a null state or a null component, because an unset expandable value will be null.

The test builds a Pager subclass with three properties. Kept is hidden but persistable, Shown is hidden but CMS-browsable, and Sizes uses an expandable converter that reads strings but cannot write them, so it is probably never saved. On the first request the control goes into a Panel and is assigned before the view is added to the form. After a post, the designed control must report "kept" and "shown", and the load must not throw on Sizes.